In the reward serialization code, some local loop variables carry a leading underscore, so they look like the class's private fields, such as _fixedRewards and _randomRewards. That makes the code easy to misread. Locals should follow the normal naming convention, so fields and locals are easy to tell apart. Behaviour and the JSON output must stay exactly the same.

When RewardGroup builds its JSON, it loops over _fixedRewards with a loop variable named _reward. It then loops over _randomRewards with _randomList, and takes a list called _list from GetList(). All three are locals, but they share the underscore prefix used for the fields they are read from. So a line like `foreach (WeightedList<Reward> _randomList in _randomRewards)` reads as if two fields were involved. I'll rename them to reward, randomList and list. None of these names clash with anything else in their scope, so the rename is purely local. The JSON keys "Type" and "Rewards" and the RewardsType values stay untouched.

The reading side in RewardFactory.FromArrayList has the same problem, plus vague names like al, type and rType. I'll fix that in the same pass so both halves match. Only local and parameter names change, and the public method signature keeps its types, so callers are unaffected unless they pass al as a named argument. A round-trip test should pin this down. Serialize a group that has fixed rewards and several random lists, reload it, and check that it still has the same fixed rewards and the same number of random lists as before.